The loop that builds the temperature calibration table text uses a scratch variable called `tmp` for each row. It fills in the standard's name, the original value and the CT1, CT4 and CT4P columns. The name says nothing about what the variable holds, so the block is harder to read than it needs to be. The variable should get a name that says it is one table entry. The output must stay exactly the same, character for character.

Inside the `standardNames[0, i].Length > 0` branch, the code takes `Resources.TemperatureTableEntry`, turns the literal "\\n" and "\\t" sequences into real newline and tab characters, and then replaces the placeholders `<NAME>`, `<OVALUE>`, `<CT1>`, `<CT4>` and `<CT4P>` one at a time. It then appends a newline and adds the result to `ret`. Every step reassigns the same local, `tmp`. That name hides the fact that the string is one formatted row of the temperature table, which is what the comments around it are talking about.

I plan to rename `tmp` to `entry` on every line where it appears and change nothing else. The name matches the resource key `TemperatureTableEntry`, so the link between the template and the filled-in row is obvious. I could also pull the row formatting out into a helper or chain the `Replace` calls. I am not doing either, because I want the change to be small enough that review is purely mechanical. The indexing into `tempValues` (calibration index 0, 1 or 2; slot 0 or 1), the `Math.Round(..., 2)` followed by the "0.00" format, and the `LastIndexOf('.') + 1` substring all stay as they are. That also means the existing edge cases behave as before: rows with an empty name are skipped, and a name with no dot is kept whole.

`tmp` is local to the branch, so nothing outside the block refers to it. I still need to check that no other local in the enclosing method is already called `entry`, or the compiler will report a conflict. A test should check that the generated table text for a known set of names and values is unchanged. A name like "A.B.Indium" and a value like 156.6049 are good cases, because they show the name trimmed to "Indium" and the value printed as "156.60".